When the hourly (钟点) box is ticked at check-in, the room rate that is shown should equal the rate that gets stored: the room type's hourly starting price. Nothing pins this down today, so the rate shown and the rate charged could drift apart without anyone noticing.

The rate-type test already checks that the breakfast rate type returns 318.00 for the standard room. It also checks how a rate type with no rates behaves. Nothing covers the hourly rate type. Its identifier follows the existing pattern, c0000000-...-0003, after rack and breakfast. I want a case showing that GetRoomRate for the hourly type gives the room type's baserate4hourroom value.

I don't hard-code a figure the way the breakfast case does. Instead I read baserate4hourroom from roomtypes for StandardRoom through DbHelper.Scalar and compare that with what GetRoomRate returns. That keeps the test tied to whatever the seed data holds, and it states the rule itself: check-in shows the type's hourly base price. Convert.ToDecimal handles the scalar's boxed type. The hourly rate type with that id probably has to exist in the test seed data, and I still need to check that.